In the test host, path lookups that pick the N-th of several same-named objects with NAME#N only work when the # part comes after the first segment. If the first segment is indexed, for example when several root objects across the loaded scenes share a name, the lookup returns null. Such paths should resolve the same way `screen` lists them, so tests can tap or inspect those objects.

Today the resolver splits the path on '/', finds the first segment containing '#', and returns null outright when that index is 0. Otherwise it resolves the prefix with GameObject.Find and walks down from that transform. For an indexed segment it counts active children with the matching name, and for a plain segment it uses Transform.Find. With nothing before the first indexed segment there is no parent transform, so the null was a shortcut, not a rule. The object `screen` lists at the top level still exists; it is one of the scenes' root objects.

I'll keep the path-without-# case going to GameObject.Find. When the first segment is indexed, I start with a null transform and let the loop run at i == 0. The sibling set there becomes the root GameObjects of every loaded scene, collected through SceneManager.sceneCount and GetRootGameObjects, and counted with the same name and activeInHierarchy check. The plain-segment branch also has to cope with a null t by falling back to GameObject.Find, though once i > 0 a null t ends the loop anyway. The needed usings, probably System.Linq and SceneManagement, still need a check. A test should tap a second same-named root via NAME#2, and also a nested path under it.